The virtual printer can garble or drop output when Reset runs while the send loop is busy. Reset clears and refills the outgoing buffer without holding the printer-data lock. The sender reads and clears that same buffer without it. A reset in the middle of a send can therefore leave a half-built line, or erase the reset command before it goes out. Reset and sending need to stay consistent with each other.

Right now Reset locks PrinterData only to clear it. It then clears BufOut, appends CommandReset and sets State with no lock at all. The BufferNotFull branch of the send loop checks BufOut.Length, calls MakeVPrintLine, builds the string and clears BufOut after an OK or OKFull reply, also without the lock. If Reset runs between the send and that clear, the loop wipes CommandReset even though it was never sent. It can also see a BufOut that is only half rewritten. Both sides touch the same buffer, so I'm putting Reset's whole body under the PrinterData lock. In the loop, I take a snapshot of the line under that lock, calling MakeVPrintLine there if needed and reading PrinterData.Count directly instead of going through GetSafePrinterDataCount, which would presumably take the lock again.

I don't hold the lock across SendCommand, because that would block Reset and producers for the whole send. So after the reply I take the lock again and clear BufOut only if it still equals the line I sent. That way a reset that happened during the send keeps its command for the next pass. One edge case: if Reset leaves BufOut holding text identical to the line just sent, that text still gets cleared. A test should call Reset during a slow SendCommand and check that CommandReset is sent next.